The audit log does not record when a user enters a company. Every session should leave an entry with the company's name and id, so administrators can see who opened which company and when. Settings changes such as exchange rate and appearance should also be logged.

When the user picks a company, App replaces the old company scope with the new one. It then attaches AuditSink to the service scope factory, with the session's username as the actor, and opens MainWindow. Nothing is written to the audit trail at that moment, so a user's entry into a company leaves no record. The fix is one AuditTrail.Record call with AuditActions.SesionIngreso, company.RazonSocial as the detail and company.CompanyId as the entity id. It has to come right after AuditSink.Attach. Called any earlier, the sink would still be bound to the previous company or to nothing, so the entry would be lost or credited to the wrong user.

Recording in App rather than in MainViewModel ties the event to the company switch itself and not to window creation. The same pattern goes into CompanySettingsService and AppearanceSettingsViewModel. A test should swap in its own AuditTrail.Sink and assert the exact action and detail it receives.